Two local names in the launcher read poorly. The parameter of the argument-quoting helper is a single letter, and the constant that holds the desktop context menu label is called "fileexplorer", though it holds the menu name. Both should be renamed to say what they hold, with behaviour left exactly as it is.

QuoteArgument takes its input as `a`. It returns "" for null or empty input. It wraps text that holds a quote, space or tab in quotes and doubles backslashes with two regex passes. Anything else it returns unchanged. The one-letter name makes the regex line harder to scan. In RegisterContextMenu the constant `fileexplorer` holds "Control Center" and is passed to CacheCleaner.AddDesktopContextMenu. The name points to Explorer rather than to the menu label. That matters because the comment above it warns the value must match the name checked earlier, or a duplicate entry is added on every start. I rename them to `argument` and `contextMenuName`.

Both are purely local: a parameter of a private static method and a const inside a method. No caller can bind to the parameter name unless it uses a named argument, and that is probably not done for a private helper, though a quick search would confirm it. The string literal, the regex patterns and the call order all stay the same. So existing tests of the quoting rules, such as empty input, embedded quotes and trailing backslashes, should pass untouched. No new test is needed.